The data access layer no longer builds against the updated SQL types in EvdeFen.Sql. The temp-table drop call and the test primary-key setup still pass arguments in the old shapes. They need to compile and behave as before: dropping a temp table stays best-effort and logs on failure, and the test key still describes account.id.

When dropping a temp table, the code builds a "DROP TABLE IF EXISTS" statement with a SqlParser. It casts that parser to EvdeFen.Sql.IStatement before handing it to the SQLQuery constructor. The test setup builds a PrimaryKeyInfo for "account"/"id" and passes its last argument as a null cast to string. The SQL types are probably changing alongside this file. The last PrimaryKeyInfo parameter probably becomes a list of strings. SQLQuery probably gains a constructor that takes the parser directly, which would make the IStatement cast select the wrong overload or be ambiguous. The parameter types of both constructors still need a check.

The smallest fix is to pass the parser uncast and change the null cast to IList<string>. I'll keep the cast explicit rather than a bare null, so the PrimaryKeyInfo call can't become ambiguous if string and list overloads both remain. Behaviour must not change: the drop stays wrapped in the try/catch that logs through columnLogLevel. A test should confirm that the drop call still runs and that a failure is only logged. It should also confirm that the test key still reports "account"/"id" with no extra column list.